A zone with a word-check callback works when first inserted. If the zone is read back with kRecGetZoneInfo, updated with kRecUpdateZone, and then a garbage collection runs, recognition can call into a delegate that has already been collected. Whatever callback the engine holds must stay alive for as long as the checker object lives.

Right now the _ZONE constructor creates a new CHECKWORD_CB.CallBackDelegate from z.chk_fn.CallBack every time a ZONE is marshalled. Inserting a zone hands one delegate to the engine. Updating it hands over a second, fresh delegate. Nothing on the managed side holds a reference to either one, so after a GC the engine's function pointer probably points at a collected delegate. The checker object itself stays reachable through the user's zone, but that does not keep the delegates alive. The fix is to let the checker own a single delegate, created lazily, cached in a private field and exposed through an internal Delegate property. The marshalling code then reuses that one delegate instead of building a new one. Because the delegate's lifetime now matches the checker's, no separate table of pinned delegates or GCHandles is needed.

The null case for chk_fn stays as it is. I still need to check whether other places create CallBackDelegate directly and should switch to Delegate. It also needs a look whether the ZONE that kRecGetZoneInfo returns carries the same checker instance, since a different one would bring back its own delegate. The test should insert a zone with a checker, read it back, update it, force GC.Collect and WaitForPendingFinalizers, and then recognize successfully.